Opening the video source menu fails once InputSources includes Genlock. Building the "Source Select" menu throws for any value it doesn't recognise. Genlock should appear as a selectable source with its default label, the same as the SDI inputs, so the control loads correctly.

The constructor builds Source from the InputSources enum and walks Source.Collection with a switch. The four HDMI inputs get relabelled. Sdi1, Sdi2 and Sdi3 fall through to a plain break, which keeps their default label. Every other value hits the default branch and throws ArgumentOutOfRangeException. The existing comment already warns that a new enum value must be handled there. Now that Genlock is in InputSources, enumerating the menu reaches that throw and building the menu fails.

Genlock needs no special label, so I'll add it to the SDI fall-through group rather than give it a relabel case. I'll keep the throwing default as it is, because it is the guard that catches the next unhandled value. I'll also update the comment so it says SDI and Genlock keep their default label. A test should construct this view model and confirm it doesn't throw. It should also check that the Genlock entry keeps its default label while the HDMI entries are still relabelled.